After the guild screen object is destroyed, it stays subscribed to the packet success and failure events and to the emblem-change event, so later events still reach it. Destroying the screen should end those subscriptions, so no stale handlers run and the object is not kept alive.

This class subscribes to three static events: ProcessPacket.RecvSuccessPacketEvent with processPacket, ProcessPacket.RecvFailPacketEvent with RecvFailPacketHandler, and GuildMarkSelectionPopup.GuildMarkChangedEvent with updateMark. The subscriptions are probably made at startup, but I still need to confirm where. Nothing unsubscribes, so once Unity destroys the component the static delegates still point at it. Later packets or emblem changes then call processPacket or updateMark on a dead object, which can touch destroyed references. The static events also keep the instance from being collected, and reopening the screen piles up duplicate handlers.

I'll add an OnDestroy that removes all three handlers, matching the delegate types used to subscribe. A new delegate built from the same method on the same instance compares equal, so removal works. I choose OnDestroy over OnDisable because I don't know if the subscriptions happen in Awake/Start or in OnEnable. If they happen in OnEnable, OnDisable would be the better pair, so I need to check that before committing. A test should destroy the object, raise each event, and confirm no handler runs on it.